The Redshift GUI no longer builds against the current Quasar compiler, computations and runtime libraries. Those libraries renamed several enum members: the module type and compilation target values, the operating-system enum and a compilation mode. They also dropped some namespaces. The GUI's launchers, command-line builder and toolbars still use the old names, so the project fails to compile. I want the GUI to build again and to behave exactly as before. The same module kinds should be accepted, the same command-line switches should be passed to the runner, and Windows detection should be unchanged.

This file holds several launcher classes. Each one answers whether it can handle a module type, either through HandlesModuleType or by checking the type that ExpressionCompiler.GetModuleImportInfo reports for a file. It then builds a command line for the runner process. The module checks compare against ModuleTypes.Kernel, Module and ModuleFromIndex, and the Python launcher compares against ModuleTypes.Python. The command-line builder switches on ModuleTargets.CPU, GPU and Device. Adding " -turbo" depends on the RUNTIME_CUDA_ENABLECONCURRENTKERNELS setting together with the GPU target. Two places test SystemManager.GetOperatingSystem() against OperatingSystemType.Windows: the choice of how to build the ProcessStartInfo, and the memcheck lookup.

Apart from ModuleTargets.CPU, none of these names exist in the libraries anymore, so the file does not compile. The fix is purely a rename. In ModuleTypes, the three source-module kinds become CudaSourceCodeModule, SourceCodeModule and AutoDetect, and Python becomes PythonModule. In ModuleTargets, GPU becomes CUDA and Device becomes Hyperion. The OS enum is now OS. I am mapping these by what the old members meant in this code. The pairing of ModuleFromIndex with AutoDetect in particular is one I should confirm against the enum's documentation before relying on it. The usings for Quasar.Configuration, Quasar.Redshift.Core.SandboxConsole and CUDA.NET refer to namespaces that are gone or unused, so they go too. ConfigurationSystem.Redshift is still referenced here, so I need to check that it still resolves through the Quasar namespace once Quasar.Configuration is dropped.

I could add compatibility aliases in the libraries or an extension that maps old names to new ones. That would leave two vocabularies alive and hide the rename from later readers. The other changed GUI files already switch to the new names, for example ModuleTargets.CUDA in the compiler diagnosis dialog and OS.Windows in the toolbar and code-completion window. Updating call sites directly keeps the whole project consistent.

The three module-type checks have to stay identical to each other. If one of them misses a member, the launcher offered for a file will disagree with the launcher that actually runs it. The command-line output must not change. The CUDA target still emits " -gpu". The Hyperion target still emits " -dev:" followed by the device config file name, with only a trailing ".device.xml" removed and any other name passed through unchanged. " -turbo" is still added only when the setting is on and the target is CUDA. The nearby comments still talk about "the GPU target". That wording is still accurate enough, but I'll reread them so they don't mislead.

Other files change alongside this one. Spectroscope.CompilationMode.Full becomes FullCompilation in the progress-bar handler. RuntimeSystem.Platforms.Linux becomes Unix in the CPU target label. ModuleTargets.NvidiaCUDA becomes CUDA in the default build-target activation. The InvokeProcess call moves to the waitForExit parameter, and a few stale usings and qualified Path and object references are cleaned up. Whatever other call sites still use the old members will surface as compile errors, and I'll have to work through them.

Tests should pin down the following. The source-code launchers accept exactly the three source-module types and reject PythonModule. The Python launcher accepts only PythonModule. The command-line builder yields " -cpu" for CPU, " -gpu" for CUDA, and " -dev:" plus the trimmed file name for Hyperion, both with and without the ".device.xml" suffix. " -turbo" appears only for CUDA with the configuration flag set. Beyond that, a clean build of the GUI project is the main check.